Some queries sent through the channel complete straight away as Bad even though they should be accepted. The check on whether the channel takes a query probably looks at the framed request, and the query has not been framed yet when that check runs. Valid queries should reach the worker queue and get real answers.

Today ExecuteQuery attaches a fresh AsyncQueryResult to the query and then calls IsValidRequest. If that fails, it sets the response to StatusCode.Bad, marks the result completed and returns. Only a query that passes gets PreProcessRequest and is enqueued on _RequestQueue. If IsValidRequest, or an override of it, relies on what PreProcessRequest fills in (the frame), a query is judged before it is complete and is rejected. So I will run PreProcessRequest before the check and keep the Bad early return otherwise as it is. I will also update the summary comment to say the query is framed first.

The cost is that PreProcessRequest now also runs on queries that turn out to be invalid. The overrides still need a look to confirm they tolerate that and do not throw. A test should check that a query accepted only after framing is enqueued, and that a truly invalid one still completes at once with Bad and IsCompleted set. On the Modbus side, each item in a read group gets the group's status code, which the read commands check before they use its value.